On the simulation page, the heat pump settings of a single plant cannot be viewed or edited. These are the heating rod, flow and return temperatures, energy carrier and blocking time. Today they are only reachable through the assistant. Users want to load and save this configuration per plant directly from the simulation parameters, and to pick the energy carrier from the carrier catalogue there.

The simulation parameter object already gets delegates from the data source for things like plant coupling and `ErzeugerBetriebszeitenLaden`, all bound to `idProjekt`. There are no delegates for the heat pump configuration yet. Meanwhile `WaermepumpenSchreiben` writes every row to all plants that share a WP copy. I pull the per-row write into `WaermepumpeZeileSchreiben`, which takes an `idAnlage` where 0 means all plants and returns how many plants it wrote. The bulk path passes 0, and the simulation page can target one plant. That is better than duplicating the UPDATE statements. The simulation wiring then needs three new entries: `WaermepumpeKonfigurationLaden` and `WaermepumpeKonfigurationSpeichern`, both closing over `idProjekt`, plus the carrier catalogue.

Edge cases: a plant id without a heat pump should load as null, and saving to it should report not OK. The null-forgiving `!` on the load delegate leaves that null to the caller. A test should load the known plant's values, change the heating rod, carrier and return temperature, reload them, and check that a wrong id fails.